The API controllers and the model-validation filter pass bare integers such as 404 and 422 as HTTP status codes in their problem responses. These magic numbers are harder to read and search for. Every one should be written as the framework's named status-code constant, and responses must stay exactly the same.

In MaintenanceController, three actions look up an operation through _OperationsManager.GetOperation. When it is null, each returns Problem(Resources.OperationNotFound, statusCode: 404). TablesController does the same with Resources.TableNotFoundInDirectory. ValidateModelAttribute passes 422 to CreateValidationProblemDetails. The values are correct, but the literals hide their meaning. I'm replacing them with StatusCodes.Status404NotFound and StatusCodes.Status422UnprocessableEntity from ASP.NET Core. Those constants hold the same integers, so behaviour does not change. I could declare private constants in each controller instead, but that would duplicate what the framework already provides.

The StatusCodes type is probably already reachable through existing usings or implicit usings. If a file fails to compile, it needs the Microsoft.AspNetCore.Http using. I should also grep for any remaining numeric status literals so the cleanup is complete. Tests should confirm that an unknown operation id still gives a 404 problem with the OperationNotFound message for get, start and stop. They should also confirm that invalid models still return 422 validation details.